When a user searches with a DISTINCT query, including Postgres DISTINCT ON with plain columns or expressions, each result row should still carry the database name and location columns, just like non-distinct queries. Without them, results from several databases cannot be told apart.

The search rewrites the user's SQL so that each row gets a "Database" column and a location column. The rewrite probably works for a plain SELECT but does not recognise a leading DISTINCT or DISTINCT ON (...). So the extra columns either get added in the wrong spot, which makes invalid SQL, or get skipped. I need to check exactly where the rewriter injects them. The right approach is to skip past DISTINCT, and for DISTINCT ON also past its parenthesised list, then insert the columns at the start of the real select list. The parenthesis matching has to handle nested parentheses such as lower(o."Name"), so simply stopping at the first closing parenthesis will not work.

Adding columns to a DISTINCT select list can change which rows count as duplicates. That is acceptable here because every query runs against a single database, so the database value is the same on every row. The test runs three query shapes against the second site: plain DISTINCT, DISTINCT ON with two columns, and DISTINCT ON with a function call. Each should return no error and exactly one row whose Database is that site's name and whose Name is "Find 1".